The repeat-count variable used when expanding "X*N" entries is named DS in two places in the batch grouper. The name is unclear and slows down anyone reading the expansion and counting logic. It should read as what it is, a repeat count, with behaviour left exactly as it is.

In two places the code splits a value on '*'. When the split yields exactly two parts, it parses the second part into a local called DS with Int32.TryParse. In the first place, DS drives a loop that writes the value into slots while i stays below rf.maxFields. In the second place, DS is added to a running count. The comment already says "X*3" means write X three times, and that a count that fails to parse becomes 0 and adds nothing. The name DS says none of this, and the reader has to work it out from the loop.

I will rename the local to repeat in both spots and keep everything else as it is: the TryParse call, the zero default, the loop bounds and the count arithmetic. A broader cleanup, such as sharing one parse helper between the two spots, would change more code than this renaming needs. The local is only used inside each block, so nothing else has to change. Existing tests should pass unchanged. One worth pinning down is that "A*2,B" fills A,A,B and is counted as three, and that "A*x" adds nothing.